When labor entries are sent for several stop rows in one run, only the first row's request goes out with action flag "2"; every later row is sent with "1". Each row should get its own edit-then-add sequence, so later rows update their earlier entries correctly.

Right now `actionFlage` is declared as "2" once, before the loop over `dsStopData.Tables[0].Rows`. The comment on it says the first request's header and first data line carry "2", and then the flag becomes "1" and stays "1" for every later line and row. So the state leaks across rows: row two onward never sends the edit of its earlier entry with "2". The fix is to scope the flag to each row by declaring it inside the row loop, initialised to "2". Per-row setup objects like `addEditDelete` are already built there, so that is the natural place. I'm not adding a reset at the bottom of the loop, because a `continue` or early exit could skip it.

The stale comment goes, and a short one explains the per-row intent. I still need to check where the flag flips to "1" later in the loop. It should flip after the first line is built, so a row's first line carries "2" and its second "1". A test with two or more stop rows should show every row's request and first line carrying "2" and its second line "1".